A stage file that lacks "stageIndex" loads with an index of -1, and resetting such a stage to a level then tries to save its star progress under that negative index. That should not fail or write anything. The stage should simply reset with no stars recorded, and nothing saved under the bad index.

Today SetLevelStars grows Progress.stars with empty lists while its Count is at most stageIndex, then writes the level's stars and saves to PlayerPrefs under saveKey. With stageIndex of -1 the growth loop never runs, because Count is never at most -1. The lookup that follows then probably indexes the outer list with -1 and throws, or at best stores nothing useful. ResetToLevel on an index-less stage reaches this path. I could guard inside ResetToLevel, but a negative stage index is never valid for the saved star table. An early return at the top of SetLevelStars covers every caller at once and also skips the PlayerPrefs write.

Reads already tolerate bad indices: IsLevelPassed is documented to return false for an index out of range. So only the write side needs the check. Index 0 must still save as before, so the bound is strictly less than zero. While I'm in the file, I'll turn the plain /// comments into proper summary blocks. The test should strip "stageIndex" from a stage file, call ResetToLevel, and assert that stageIndex is -1 and LevelsCompleted reports 0.